Tidy up the figure-count check and nearby code. A redundant local alias (`allRaw`, which only points at `drawingsFigs`) makes the "figure numbers vs. picture count" check harder to read. Simplify it without changing which documents get flagged, so the checks stay easy to maintain.

In the figure-numbering check, step c compares the number of normalized figure keys in `drawingsFigs` against `pictureCount`. The comparison is skipped when any key ends in a letter, such as "1a", because one figure can then span several pictures. Right now the letter test runs over `allRaw`. Its comment calls it the already-normalized key set, and it is assigned straight from `drawingsFigs`. So it is the same object under a second name. A reader could take "Raw" to mean un-normalized keys, which makes it look as if the letter test and the count test use different data. They do not.

I'll drop the alias and run the `[a-zA-Z]$` test on `drawingsFigs` directly. That makes it plain that both conditions read the same set. The logic does not change. The skip still happens when `pictureCount > 0` is false, when `hasAlpha` is true, or when the counts already match. This is part of a wider cleanup that also shortens fully qualified names in the figure-marker code. A test should confirm that a set containing "1a" still suppresses the count finding and that a plain mismatch still produces one.